Tests that simulate relaunching the game currently build a fresh CommandRunner that nothing holds on to. Later `game.Run` calls still go to the old runner, so the relaunch is not really exercised. Each test needs one clear way to relaunch the game and keep driving the new instance.

In these match tests, and in the rules tests, a relaunch is written as a bare `new CommandRunner()`. The new object is thrown away, and `game.Run` keeps going through `game.host`. That field is readonly and is set once in the constructor of `Game`. The menu test works around this by keeping its own runner and slicing `game.Log` from a start offset by hand. That duplicates logic, and it shows the bare form only works if the constructor's side effects are enough. I make `host` writable and move its creation into a restart method on `Game`. The constructor still sets up the temp dir, achievements and console redirection once, then creates the first runner.

Every bare `new CommandRunner()` in these tests, and the hand-rolled version in the menu test, then becomes `game.Restart()`. PlayerPrefs written just before a restart, such as UnlockedTrophy or PenaltyAchievements, should still be visible afterwards. The existing assertions already check this: the ukraine championship loading, the Cup1 trophy dump, and "[Loader] Launch 2".